The exported parameters CSV has a header row that doesn't line up with the data rows. Its "Parameter Type" heading shifts every later column label. The saved file also stays open after export, so the file cannot be opened or replaced until the app closes. The export should produce correctly labelled columns and release the file once written.

When the user picks a file, the handler creates a StreamWriter on it, turns on AutoFlush, and writes a header if Parameters_Events_Grid has rows. It then writes each grid row as comma-joined cell values. The header lists six names: ID, Name, Type, Last Value, Update Time and Message Type. The grid probably has no type column, so the rows carry one fewer field and each value falls under the wrong heading. I still need to check the grid's column set to confirm this. The fix is to drop "Parameter Type" from the header. Changing the rows instead would mean inventing data the grid does not hold.

The writer is never closed. AutoFlush pushes the data out, but the handle stays open. I'll make Log_File a using declaration so it is disposed when the enclosing block ends. That needs C# 8, which I should confirm for the project. A test should check two things. The header's field count should match a data row's. The file should be deletable right after export.